The integration tests assume the Receipt printer is always number 1 in `list` output. On a machine with other printers installed, both printing and the list test target the wrong printer or fail. The tests should find the Receipt printer wherever it appears. The list test should also check the output's header and numbering-from-one format, and that the program reports "No printers found." when no printing service can be reached.

Right now `Print` always sends `print 1 <job>`, and `ListNumbersPrintersFromOne` only checks that "1: Receipt" appears in the `list` output. Both tie the tests to the Receipt printer being first. That holds only when it is the sole printer, so on a developer box with other queues the print tests may send to an unrelated printer. I want to run `list` once and pull the Receipt printer's number out with a regex matching digits followed by ": Receipt". I'll store it in a static field and use it in `Print`. This seems better than hardcoding another number or skipping when extra printers exist.

The list test should still prove numbering starts at one. So I'll assert the output starts with "Available printers:\n1: " and separately contains ": Receipt\n", without caring which slot Receipt is in.

I also want to cover the empty case. Pointing `CUPS_SERVER` at a socket path inside the temp dir that doesn't exist should make the program find no printers, so the trimmed output ought to be exactly "No printers found." That needs custom environment variables, so I'll split `Run` into an overload that takes a `ProcessStartInfo`. The string overload then just wraps its file name. The new overload sets the redirect flags on the passed-in info instead of constructing it. `RunProgram` and `Exe` presumably still go through `Run` with "mono", so the test calls the new overload with `Exe` and "list". One thing I'm not sure of yet: if the regex doesn't match, the static field becomes an empty string, so print tests would then fail at the program rather than at setup.